The test comments in the decorative plaster (硅藻泥) suite still carry planning labels: a job code ("Job E5", "E5"), other job codes ("F1") and issue numbers ("issue 59", "Issue 62"). These labels only make sense to someone who has the old planning notes. A reader of the tests needs to learn what behaviour each test checks, not which work item it came from. The comments should describe the behaviour on their own, in line with how the other test suites are being cleaned up.

The summary on the plaster tests opens with "Job E5:". Each fact comment in SculptureTests, SculptureFullTests and SculptureDeleteTests starts with "E5:", and the one in SculptureNudgeTests with "E5,". The nudge test also mentions "F1 (issue 59)" and "Issue 62". The text after these labels already says the behaviour:
- the plaster covers the wall face
- "full" spreads it round the door
- delete leaves the wall bare
- the arrows move it in the wall's plane, undo keeps its texture, and a double click reopens the panel

The labels add nothing a reader can act on. The same labels are being removed across the other suites, such as the light, zoom, question and person-input tests.

I will remove only the labels and keep every behavioural sentence. In the summary, "Job E5: decorative plaster" becomes "Decorative plaster". In the nudge comment, "Issue 62: its panel closed" becomes "Its panel closed", so the sentence still reads correctly. I considered replacing the codes with feature names, as the person-input file does with "Undo by keys" and "The wall tool". Here the sentences already name the plaster, its panel and its wall, so another prefix is not needed. The two parts of the nudge comment stay in one paragraph, because they describe one test.

This touches comments only. Test names, the class split (one test per class, because of the static state between boots) and the test bodies stay as they are. Nothing new needs a test. The suite should build and run as before. A last search of the file for leftover "E5", "F1" or "issue" labels will confirm the cleanup is complete.